Several test classes that check what label printers receive each keep their own copy of the spool folder path, set the spool environment variable themselves, and read back the spool file in their own way. The lab label tests read whatever file sits under the printer's name after the job, without first making sure no earlier file is there. I want every test that inspects a spooled label job to use one common definition of the folder and one common way of capturing output, so lab and label tests behave alike and only ever see what the job just sent.

Today the lab tests keep a private read-only `spool` path under the temp folder ("soldaRia-spool"). Their constructor sets `SOLDARIA_SPOOL` to that path. A private `Spooled(printer)` function reads the lines of the file named after the printer as UTF-8. Each test builds a printer name from a prefix and a new GUID, calls `clsBarcode.BarCodePrint` or `QcBarcodePrint`, then calls `Spooled(printer)` afterwards. The label tests carry almost the same setup: their own `spool` field, the same environment call in their constructor, and a private `Spooled(printer, job)` that deletes any existing file for that printer, runs the job, then reads the file.

So there are two copies of the same knowledge, and they differ. The lab version reads after the fact and never clears a leftover file. It only avoids stale content because the GUID printer names are unlikely to repeat. It also depends on the constructor having set the variable before the print call. The label version's shape is better: it takes the job as an action, so it controls what happens before and after the job.

I am moving that shape into the shared `TestSupport` module as a public `Spool` path and a public `Spooled(printer, job)`. The shared helper sets `SOLDARIA_SPOOL` itself on every call. Any test class can then use it without a constructor, and the variable is in place right before the job runs. It deletes a leftover file first and reads the file as UTF-8 afterwards. The lab tests then lose their field, their constructor and their private helper, and with them the only reasons for the `System.IO` and `System.Text` imports. Each print call moves into a `Sub()` lambda passed to `Spooled`. The label tests drop their copies too. Their Zebra band test builds the ward file path from the shared `Spool` rather than its own field. I could instead have kept the older read-only form and only shared the path, but then clearing the file and setting the variable would still be left to each caller, and the duplication is exactly what I want gone.

Some edge cases. If a job writes nothing, `ReadAllLines` throws because the file does not exist, and the test fails with an error rather than passing on old data. That is the behaviour I want. Setting a process-wide environment variable on each call is harmless, since every caller sets the same value. The printer names in the lab tests stay GUID-based, so the delete step is a safeguard rather than something these tests rely on.

The tests should pin down the same thing as before. The specimen label carries the barcode and the two `돋움` text lines. The QC label has its size, barcode and mid text. Method 5 starts with the Bixolon command and the other methods start with the TSC command. The assertions stay as they are; only the way the output is captured changes.